When an HTML template is scanned, the tables for used script variables and used component properties come out wrong. A template using $script.count gives a row of just "count" and "compiled_compName0". One using $property.comp1.timeout gives just "comp1" and "compiled_compName0". Both tables define three columns: name, compiled name and value. Their rows should read "count", "compiled_scriptName0", "${count}" and "comp1.timeout", "compiled_propertyName0", "${comp1:timeout}". Only then do these tables describe the variables and properties the template actually uses.

Today the loop that fills a used-data table walks the definition's Regex matches and always builds a UsedDataComponent, whatever the definition is. That suits KEY_USED_DATA_COMPONENT, whose ColumnKeys has two entries. The script-variable and property definitions declare three column keys, but they still get component-shaped rows. Those rows have the "compiled_compName" prefix and no value column, and a property loses everything after the component name. The cause is that the definition describes the columns but has no say over how a match becomes a row.

I will let each UsedDataItemDefinition carry a CreateItem function from Match to IUsedDataItem, and have the loop call definition.CreateItem(mc). I prefer this to a switch on the definition inside the loop: the column keys and the row builder then sit together in one place, and adding a definition later needs no change to the loop. The component definition keeps UsedDataComponent. Script variables and properties share a new UsedDataVariable. It keeps every capture group after the whole match, then gives three values in column order: the names joined with ".", the prefix plus the row index, and "${" plus the names joined with ":" plus "}". The script and property lambdas name their own static field, which is fine because a lambda only runs after the fields are set up.

The test should edit the template twice and then check all three tables. Components should keep their old rows. Scripts should read "count", "compiled_scriptName0", "${count}". Properties should read "comp1.timeout", "compiled_propertyName0", "${comp1:timeout}". This pins the prefixes, the index starting at 0, and the multi-part property name.